Reading or deleting disturbance records, and reading Events.txt or Faults.txt, can freeze the program for good. If the relay goes quiet, drops the link, or answers a delete with anything other than "Deleted OK" (for example, because the file is already gone), the button never returns. The user has no way out except killing the program. I want every one of these operations to finish. When the relay refuses or stays silent for too long, the user should see an error message naming the file, such as "DR002.dat Delete error!" or "DR001.cfg Read error!", and the remaining records should still be processed.

Today the delete path sends "FDL name.dat" and then "FDL name.cfg" inside a `while (true)` loop. Each pass sleeps 500 ms, calls ReadExisting, and leaves the loop only when the reply contains "Deleted OK". Any other reply sends the same command again forever, and so does silence. A record whose .dat is already missing is therefore enough to hang the Delete button. The read loops for the .cfg, .dat and .txt files of a record have a similar problem. They stop on the success condition or on "File not found", and on nothing else, so a relay that stops talking in the middle of a file, or never starts, keeps them spinning. The Events.txt and Faults.txt loops can only exit through their success branch.

For deletes I want to tell the two failure cases apart. A non-empty reply without "Deleted OK" is a real refusal, and asking again will not change it, so I show "{name}.dat Delete error!" (or the .cfg variant) under the title "Deleting file" and move on. An empty reply may just be a slow or briefly absent relay, so that case alone gets another try, with three tries in total. I turn the loop into a `for` with a `tries` counter so the limit sits next to the send, and a comment states the rule. After the message I break out of that loop only. The outer loop over `list` carries on, so the next file and the next record are still processed.

The read loops stream data, so counting attempts would be the wrong measure there. The right question is whether the relay has gone quiet for too long. I add a small helper, Wait_for_reply, that polls `serialPort.BytesToRead` every 10 ms until bytes arrive or the total wait reaches `serialPort.ReadTimeout`. It returns false on timeout. It only waits and never consumes bytes, so the next ReadExisting in the loop still gets everything. Reusing ReadTimeout keeps the limit in the port setup rather than adding a new constant. I still need to check that the timeout is configured to a positive value wherever the port is opened, because with an infinite timeout the loop would give up at once. In the record loops I add the call to the existing "File not found" condition, so both causes show the same "Read error!" box. Thanks to short-circuiting, the wait only happens when that text is absent. Events.txt and Faults.txt get their own check after the success branch, with "Events.txt Read error!" and "Faults.txt Read error!".

Edge cases: the check comes after the success test, so a file that completes in the current read is still reported as saved. On a silent delete the third try shows the error without sending again. A reply that has only partly arrived after 500 ms is treated as a refusal, which is acceptable because the message tells the user.

Other pieces to confirm are what the relay answers for a missing file on FDL and whether any caller relies on the old retry-forever behaviour. I don't expect either to change the approach.

The test should pin down both paths with a fake relay. With FRD left unanswered, extracting DR001 must show "DR001.cfg Read error!" and "DR001.dat Read error!" and still reach the .txt save prompt and the question for DR002. With DR002.dat deleted on disk, deleting both records must show "DR002.dat Delete error!" and still remove everything else matching DR00*. The clicks should run under a timer that closes the port after 10 s, so that a regression fails the test instead of hanging it.